This property-value trigger no longer builds. The package-owner lookup now returns a BusinessModel rather than a PackageModel. The "outgoing" change handler also has to tell ChangeOutgoingOrIncoming which direction it is handling. Both call sites need to match the updated signatures so owner relations and connection updates keep working.

In the key-element branch, the trigger first drops the symbol's existing owner relations. It then calls DataExtends.TryGetPackageOwner with an out PackageModel to find the package, and uses it to build the new owner relation. The lookup's out type has become BusinessModel, as the other trigger files now use, so this out variable has to become BusinessModel too. The body probably only reads the id from it, but I still need to check that nothing PackageModel-specific is touched later in that block.

For the "outgoing" case, ChangeOutgoingOrIncoming now probably takes a flag saying whether the end being changed is the outgoing one. I'll pass true here. The matching "incoming" case probably needs false, so I have to confirm that call site and the method's new parameter elsewhere. A test should check that changing outgoing updates the source side, and that rebinding a key element leaves exactly one owner relation tied to the mapped model element.